On the payment page, the alipay, WeChat and balance checkboxes fight each other. Ticking one clears the others, but that clearing sets the other handlers off, so the boxes flip back and forth. A ticked box also cannot be unticked. Picking a method should leave just that one ticked, and tapping it again should clear it.

Onpay_zfb_ImageTapped, Onwechat_ImageTapped and Onbalance_ImageTapped are wired to CheckChanged, not to a tap. So each one runs on every change of its box, including when another handler clears it. Each handler sets its own box to true and the other two to false, whatever the new state is. When alipay's handler clears wechat_Image, wechat's handler runs, ticks wechat again and clears alipay, and the two keep setting each other off. For the same reason, a user unticking a box just sees it tick itself again.

I'll make each handler return at once when its box is not Checked. A box being cleared then does nothing, and only the box that was ticked clears the others. A reentrancy flag or detaching the event handlers would also work, but this early return is smaller and gives the rule I want: at most one box ticked, and none is fine.

The handler still sets its own box to true. That is probably harmless because the value does not change, but I should check that the control raises no event in that case. The other page, which has only the alipay and WeChat boxes, needs the same guard.

Tests should cover these cases:
- Tap alipay and then WeChat: alipay is unchecked and WeChat is checked.
- Tap WeChat again: it unchecks.
- Tap a box after an order is placed: it clears.